The reminder settings dialog hard-codes the special alarm-level values: -1 for "use the group's setting" and -2 for "never remind". It also hard-codes the 0..31 range for days-before. These numbers should match the single definition the Reminding class already owns. That way the dialog cannot quietly drift out of step if the meanings or limits change.

Right now the dialog compares `_entry.AlarmLevel` against -1 to check `rbnAlarmingFromGroup` and against -2 to check `rbnNoAlarming`. When it builds the result string it writes "Alarm=" followed by `(-2).ToString()` for the no-alarming case. It then validates the typed days-before with `cntDaysBefore < 0 || cntDaysBefore > 31`, and on failure reports `Reminding.AlarmLevelOORString()`. So the error message comes from `Reminding`, but the bounds it describes live here as literals. I want the dialog to use `Reminding.LevelNotSet`, `Reminding.LevelNever`, `Reminding.MinDayCnt` and `Reminding.MaxLevel` instead. This assumes those members exist in `Reminding` with the values -1, -2, 0 and 31. I need to confirm that, because nothing else changes with this edit. I also wonder why the upper bound is called `MaxLevel` rather than something day-count based. I should check that it really is the day limit and not something else.

Behaviour should stay identical as long as the constants match. The `Int32.MinValue` parse-failure check stays before the range test, so invalid text still returns null first. The written "Alarm=" value must still parse back as "never". A test should pin down the round trip: group, never, 0 days and 31 days all save and reload into the same radio button and value. 32 and -1 days should still raise the out-of-range error.